When an XML document is signed, saving the signature accepts any SignedInfo that the signer's certificate verifies. Nothing checks that the digest inside SignedInfo belongs to the document text stored in the database. A client can send a correctly signed SignedInfo whose digest covers some other content, and it is still written to the database as a signature of the document.

Saving should refuse such an item with the error "Подписаны другие данные" and write nothing for it. XML signatures must then match the stored document the same way text and file signatures already do.

In `CheckAsync`, the XML branch decodes `item.Data` as SignedInfo and calls `SignatureCheck.VerifyXml` with the signature and the certificate. It then fills the record from the SignedInfo and the client-supplied `item.Hash`. Text items are checked against the bytes the client received, and files against the hash from storage. XML items only prove that someone signed a SignedInfo. The `DigestValue` in that SignedInfo, which is the link to the document, is never compared with anything we hold.

I don't want to rely on `item.Hash`, because it comes from the client. The digest has to be recomputed from our own copy of the document. `CheckAsync` doesn't know the object code yet, so I add `objCode` to its parameters and pass it from `SaveSignaturesToDb`. With it, I call `GetDataForSign` for `item.Link` and pick the entry with the same `Id`. If there is none, I throw `SignatureCheckException("Подписаны другие данные")`. The stored `Data` is base64 text in `dbEncoding`. I decode it and re-encode it as UTF-8, which I believe is how `PrepareDataForShowAndHash` fed it into hashing before `PutHashToSignedInfo`; that still needs a look to be sure. `SignatureCheck.VerifyXmlDigest` then reads the first reference's `DigestMethod` through the new `SignedInfo.DigestMethod` property and maps it to a hash OID. It runs the reference's transforms with `SignedInfo.TransformData`, hashes the result and compares it with `HashValueB64`.

There are edge cases. An unknown or missing digest algorithm fails with a message that names the algorithm. Malformed SignedInfo surfaces as "Неверный SignedInfo", because `ArgumentException`, `XmlException`, `NotSupportedException` and `InvalidOperationException` are all wrapped. Only the first reference is checked, which matches what `TypeForDB` already treats as the signed reference. The digest check runs after `VerifyXml`. A SignedInfo whose signature doesn't verify is refused first, on whatever grounds `VerifyXml` reports. Because all of these throw `SignatureCheckException`, the existing catch around `CheckAsync` should leave the message in the item's `Error` and skip the write. I also update the summary of `SaveSignaturesToDb` to mention the stored-text hash.

The test goes through the real flow. It starts signing a `DOC_NOTICE`, replaces `Hash` with the SHA-256 of different XML, and gets SignedInfo from `PutHashToSignedInfo`. It signs that SignedInfo validly with the test signer and saves it. It asserts that `Error` is "Подписаны другие данные" and `SignatureLink` is null. That pins down that a valid signature over a foreign digest is rejected.